The receiver and sender must build and run on .NET Framework 4.8, but they use several APIs that exist only in newer .NET. Hex decoding of the authentication token, the cancellable TCP accept and the folder enumeration options are all missing there. The wanted behaviour stays the same: a 64-character hex token decodes to 32 bytes, non-hex input fails with FormatException, and the accept loop still ends on shutdown.

Today the receiver turns the configured token into bytes with Convert.FromHexString, and the accept loop passes the cancellation token to AcceptTcpClientAsync. Neither API exists on .NET Framework 4.8. GetAuthenticationToken already rejects anything whose length is not exactly 64, so the value always splits into 32 two-character pairs. I will parse each pair with Byte.Parse and NumberStyles.AllowHexSpecifier, collected through Enumerable.Range. That style allows no sign and no whitespace, so a non-hex pair still throws FormatException during authentication, which matches what the existing comment promises. I only need to change the method it names. The result stays 32 bytes, so the FixedTimeEquals comparison and the 32-byte receive buffer are unaffected.

Without the token overload, cancelling the token no longer ends a pending accept. Only stopping the listener does, and it surfaces as SocketException or ObjectDisposedException, so the comment must drop OperationCanceledException. I still need to check that the shutdown path actually calls Stop on the listener and that the catch handles both exceptions. Other pieces also have to change. The sender needs the same hex decoding. Folder enumeration needs a manual recursive walk that skips reparse points and unreadable folders. FixedTimeEquals needs a local implementation. Tests should pin down three things: a known token decodes to the expected bytes, a 64-character non-hex token throws FormatException, and stopping the listener ends the accept loop.